The front-end flow tests leave two options behaviours unchecked. The first is picking a difficulty preset from the preset row on the options adjust tab. The chosen preset should be stored in the player's settings once the options screen is left and the exit popup is confirmed. The second is the controller test popup opened with P from a player's controller page. Its throttle slider should start at zero, go to full while W is held, and drop back to zero when W is released. Without tests, either behaviour could break without anyone noticing.

The flow tests already drive the booted game through menus with helpers like OpenTile, ToTab and Step. Each test runs inside BootedGame.PaidLicence() and ends by asserting that BootedGame.Errors is empty. I'm adding tests in the same style for two options paths that nothing covers yet: the difficulty preset row on the adjust tab, and the throttle readout in the controller test popup.

For the preset, I write a small static helper that takes an arrow key and returns the saved experience. It opens OPTIONS and goes to tab 0. It finds the Options_MachAdjustSettings screen and presses UpArrow until CurrentSelection reads "Difficulty Preset", with a cap of 20 presses so a broken label can't loop forever. Enter should land in Options_MachDifficultySelectionHandler. Then it presses the arrow and Enter again to get back to Options_TabRootHandler. Escape brings up MachPopupHandler, and Return confirms, returning to Common_GridMainMenuHandler. At that point the helper reads GSProxy.playerState.GetSettingsData().experience. That reading is the real check, because it shows the choice survives leaving the screen and isn't just shown on it.

The tricky part is the starting state. Persisted settings may carry over between runs, so the current preset could sit at either end of the range. I read the current value first. If it is Casual, I step right, otherwise left, on the assumption that Casual is the lowest preset and an earlier run could have left it on the last one. I expect was + step after the first pick and was again after stepping back. The test restores the original preset, which keeps reruns stable, and checks that both directions are saved. I'm relying on the Experience enum values being consecutive; that is probably true, but it is worth a look.

For the controller page, I press E three times to reach player 2's page, following the existing navigation. Enter keeps the device, and P should open TestInput_PopupHandler. The popup doesn't expose its slider publicly, so I read the private m_throttle_slider field by reflection and check the MUI_Slider's selectedAmt. Reflection is brittle if the field gets renamed, but that is better than changing production code only so a test can read it.

The test holds W with Input.SetKey and uses BootedGame.RunUntil with a 120 limit to wait for exactly 1f, then releases W and waits for 0f. Polling rather than a fixed frame count allows for any ramping in the throttle. The failure message includes the last throttle value to help diagnosis. Afterwards Escape returns to the tab root, ToTab(0) is called again, and Escape exits to the main menu. Since the exit doesn't go through the save popup here, I'm assuming no setting changed; this is worth confirming.